The web coating API uses inconsistent argument names. Calls from the sandstorm tool pass `erase:` to both `Dab` and `CoatAll`, and `CoatAll` also takes `log:` for what is really an undo or operation label. These names read badly beside the rest of the tooling. `erase` suggests a separate eraser tool when it actually means "take coating away instead of adding it". `log` suggests console output. I want the web coating methods to use clearer parameter names, and every caller updated so the project still compiles and behaves exactly as before.

Today SandstormTool passes these named arguments to the web coating component in three places. It calls `webs.Dab(...)` in the brush path when `PaintMode()` is on. It calls `WebCoat().CoatAll(...)` twice: once in the paint/spatter "all" branch with opacity-scaled strength and `PaintColor()`, and once after the full storm with strength 1, `webPileBuild`, and the look's base color. All three use named arguments. The Dab call passes `erase: false`, and both CoatAll calls pass `erase: false, log: "Dust on all webs"`. Because the names are spelled out at the call site, renaming the parameters on the web coat class is a breaking change for C#. These calls must be updated in the same step, or the project won't compile.

I'm renaming the parameters in the coating class to `remove` and `label`. Then I'll update these sites to `remove: false` and `label: "Dust on all webs"`, with every value left as it is. I'm not switching the callers to positional arguments, even though that would dodge the rename. The named `false` is the only thing that tells a reader which direction the coat goes, and positional use would hide it. I'm also not keeping the old names as extra overloads. Those would be ambiguous with optional parameters and would keep the confusing vocabulary alive.

Other files probably call `Dab` or `CoatAll` with `erase:` or `log:` too, such as an eraser path or other tools. I still need to search the whole project for those named arguments and update each one. Any call that passes these arguments positionally is unaffected, but I should check that parameter order stays the same. There's no behavior change, so the main check is that everything compiles. A useful test drives `CoatAll` with `remove: false` and then `remove: true` and confirms coverage rises and then falls. That pins down that the renamed flag still controls direction and the label still reaches undo.